Poll settings can only be switched on or off by section, and nothing records what to collect, how often to refresh each kind of data, or how to retry when a meter does not answer. They also cannot be set per meter. A meter should use the system-wide poll settings until it is given its own settings for a section. It should then keep those settings across sessions. Clearing a meter's own settings should return it to the system values and leave no stale stored entries behind. Operators need to tune individual devices without changing every other meter.

Today `PollDataProperties` carries only bags with an `Enabled` flag for data collection and control. There is no place for the actual parameters and no notion of where they live. I want each bag to hold a `Properties` object: collected data types, archive depth and allowed time range for the data section, and wait time, retry count and per-type periods for control. The settings are stored as name/value strings prefixed with "PollDataProperties.Section.Name". They go in equipment properties for a meter, or in system properties when no meter is given.

The key decision is what "follows the system" means. I could copy the system values into the meter when it is created, but that freezes them, and later system changes would not reach the meter. Instead, a null `Properties` on a meter's section means that section has no own values and the system section applies. The `Enabled` flags still reflect the system state, which is why a fresh meter reads as enabled once the system is. Setting a section's properties back to null on a meter must delete that section's stored rows. Otherwise a later read would find leftovers and treat the meter as still customised. Reading many meters at once should not mean one query per meter, so I want a batch read keyed by equipment id next to the single-meter read.

Other pieces follow from this. The period type needs a stable textual form such as "EveryHour+6" so it round-trips through strings. `ControlProperties` needs an indexer by `PollDataTypeEnum` so callers can reach the period bag for a given data type. The services that poll meters probably need a look to make sure they fall back to the system section when the meter's section is null.

The test runs against a real database with triggers. It checks that the system starts disabled, and that setting data types survives a commit. A new meter must show no control properties of its own. Its own retry count, waiting time and time-sync period must survive a fresh unit of work, read through the batch path, while its data section stays null. Finally, clearing the control section must leave the meter reading null, with no "PollDataProperties.Control.Retry" equipment properties remaining.